The sprite-stretching code in AutoStretchSprite's Resize method is hard to follow because its local variables have cryptic names: SR, xx, yy, screenOrthori and screenOriznt. Anyone reading or reviewing the fill-versus-stretch scaling logic has to work out what each one means before checking the math. Rename these locals so they say plainly what they hold: the renderer, the sprite's world size, and the camera view's world size. Resizing behaviour must stay exactly the same.

Resize takes the SpriteRenderer and resets localScale to one so that an earlier stretch is not compounded. It then reads the sprite's bounds width and height, and computes the view height as twice Camera.main.orthographicSize. The view width is that height divided by Screen.height and multiplied by Screen.width. With keepAspect set, it scales both axes by the larger of width-ratio and height-ratio, so the sprite covers the whole view. Otherwise it stretches each axis on its own. The logic is sound, but names like screenOrthori and screenOriznt hide which value is the height and which is the width. They also suggest pixels when the values are in world units.

I'm renaming only: spriteRenderer, spriteWidth, spriteHeight, viewHeight and viewWidth. "view" fits the existing comments, which already talk about view size in world units. I could also pull the ratios into their own locals, since viewWidth / spriteWidth is computed twice in the fill branch. I'm leaving that alone to keep the change a pure rename with no chance of altering the expressions or their evaluation order. The comparison stays a strict greater-than, so ties still fall to the height branch.

These are all method locals, so nothing outside Resize should need changing. The rest of the program still needs a look to confirm none of it relies on the old names. A test should pin down unchanged results. For the comment's example, a 20x10 view with a 4x4 sprite should give a uniform scale of 5 in fill mode, and 5 by 2.5 in stretch mode.